Some tests in the messaging test class check internal mechanics rather than behaviour a user relies on: that a password-lock reply matches its request inside the frame wrapper, and how raw status codes convert to status values. The suite should instead judge the program by what it does through its real wiring, so narrow tests like these should go.

This test class has two checks that sit below anything a user sees. PasswordLockReplyIsRecognisedAsAReply builds a PWLockSetStateRequest, wraps it in a MessageFrameWrapper with its own CancellationTokenSource, and asserts that CheckMessageFrame accepts a hand-made PWLockSetStateResponse and sets Response. UnknownStatusCodeHasNoStatus asserts that casting 255 gives the same instance as MessageStatus.Unknown and that casting 200 gives null. Both fix the exact shape of internals: the wrapper's matching API and the cast semantics of MessageStatus. The rest of the suite is moving to tests that drive the program through its menus and a live link, and these two do not fit. I am deleting both outright rather than rewriting them, because a rewrite would still pin the same details.

The test ahead of them, which checks that Match returns the right response and null for StoreTableResponse and SetTableResponse, stays as it is. Once the status test is gone, the Enumerations.Status using is probably dead, so I drop it; a build will show whether anything else in the file still needs it. Nothing here replaces the coverage of password-lock reply matching. Whether a user-level test should cover it still needs a look.